The app can't show a user the coupons they have already claimed. What's needed is a way to list one user's claimed coupons, identified by phone number, filtered to a single coupon category and paged. Each entry should carry its ticket ID, so the app can then redeem the coupon through the existing use-coupon call. Each entry should also carry the coupon's terms and enough merchant details (name, store, images) to display it. A total count is needed for paging.

The controller already has a UseCoupon endpoint that takes a phone number and a CouponTicketID, but the client has no way to find which ticket IDs belong to the user. Claimed coupons live in CouponTickets, keyed by UserID and pointing at a Coupon. The category and merchant details sit on Coupons and Merchants. The gap is simply a read endpoint. A sibling query for member cards is being built with the same joins, though its response shape differs for the app.

I'll resolve the UserID from the phone number with Content.GetUser. I'll filter CouponTickets by that ID, inner-join Coupons, and filter on category cast from the integer CategoryID. Merchants I'll left-join with DefaultIfEmpty, so a coupon whose merchant is missing still appears. Every merchant field is guarded with m == null ? null. Count comes from the full query before paging. The page orders by CouponTicketID descending and applies Skip(PageSize * (PageIndex - 1)).Take(PageSize), so PageIndex is 1-based. Results go back in the usual code/message envelope, and any exception is caught and returned as code 0 with ex.Message.

If the phone number is unknown, GetUser probably returns null. The resulting exception then comes out as code 0, which matches the existing style. PageIndex below 1 gives a negative skip and would throw. Tests should cover these cases:
- a user with tickets in two categories gets back only the requested one;
- a coupon with no merchant row still appears, with null merchant fields;
- Count ignores paging;
- page 2 returns the next tickets by descending ticket ID;
- every returned CouponTicketID is accepted by UseCoupon.